After the folder browse dialog closes, keyboard focus does not return to the control that had it before the dialog opened. The caller looks at which control is focused to decide what to collect, so focus should go back to that control immediately when the dialog returns.

Right now the method sets `SelectedPath` on the dialog and installs a thread-local message hook through `dialogMessageHookProc`. It shows the dialog, keeps the hook delegate alive with `GC.KeepAlive`, and then checks whether the result is `DialogResult.OK`. Nothing records which control had focus before the dialog opened, so after the modal closes, focus can land somewhere else. The caller reads the current focus to decide what to collect, so a misplaced focus makes it act on the wrong control.

Before showing the dialog, I'll take `parentWindow` as a `Control` and walk down through nested `ContainerControl.ActiveControl` until I reach the innermost active control. That finds the real focused leaf, not just the form. After the hook cleanup, and before the OK check, I call `Focus()` on it, so focus is restored on both OK and Cancel. If `parentWindow` is not a `Control`, the cast gives null and I skip the restore. A test should confirm that the originally focused nested control has focus again after the dialog returns with either result.